The list view control's method for updating a row's conversion progress is called `SetStausPV`. That is a misspelling of "Status" plus an unclear "PV" suffix. It is called from nearly every conversion path: page-by-page copying, sheet and slide loops, and the server/OCR download branches. Anyone searching for "status" or "progress" in the code misses it, and the name reads like an error. I want this progress-setting call to have a correctly spelled, self-explanatory name across the whole project. Every row's progress must behave exactly as it does now.

Today each conversion routine reports row progress by calling `listViewPlus1.SetStausPV(index, value)`. The values come from several patterns. The page-copy routine spreads `sp * 90 / count` over the loop and sets 100 in its `finally` block after saving. The sheet, slide and image loops use `sp * 100 / count` inside per-item `finally` blocks. The server conversion and OCR branches set 100 right after starting `ocr_thread` and again after `DownloadFile` completes. The same method is also called from background progress loops and from the merge routine in sibling files. So this is one method with many call sites spread over at least several files.

The problem is purely the name. "Staus" is a typo and "PV" is an abbreviation whose meaning is unclear. The method is the single way the UI learns about progress, so it gets searched for often. A correctly spelled name that says what it does, such as `SetStatusProgress`, makes it findable and readable. The same typo appears in a private `SetStaus` callback that is posted through `syncContext` for non-registered users. It is cheap to correct that to `SetStatus` in the same pass so the misspelling doesn't survive anywhere.

I could add a correctly named wrapper on the control and leave `SetStausPV` in place, or mark it obsolete. That would avoid touching dozens of call sites. But the control is project-internal, so there are no outside callers to protect. Two names for the same operation would make searches only half useful. I would rather rename the method on the control and update every caller at once, letting the compiler flag any call site I miss.

The arguments do not change at any call site. Callers pass either `index` or `lv.Index` as today, with the same computed integers. For example, the third of five pages still yields 54. The 99 cap in the background progress loop is also untouched. Several calls run from worker threads (`ocr_thread`, the progress loops). Whatever thread handling the control's method does today carries over unchanged, because only the identifier moves. I still need to check that nothing refers to the old name as a string, through reflection or designer-generated code. That probably isn't the case, but a rename the compiler can't see would break silently.

Beyond this file, the control's own definition has to be renamed, along with every other caller of `SetStausPV`. That includes the Word/sheet/slide conversion file, the OCR/server file and the merge file with the background progress loops. After that, a project-wide search for "Staus" should come back empty. Once the build succeeds, any remaining reference to the old name would be a compile error rather than a runtime surprise.

There is no new behaviour to test, so a test should pin down that behaviour is preserved. Converting a multi-page document should still step the row's progress through the same values and end at 100. Routines that set 100 in a `finally` block should still do so when the body throws. A simple check would drive a conversion against a control instance and record the sequence of (row, value) calls it receives, then compare it against the expected formula-derived values.